Saving a test result under a cable label that already has a stored result deletes the old result before the new one is written. If that save then fails, for example with a database error, the label ends up with no result at all and the earlier measurement is lost. A failed save should leave the label's previous result exactly as it was. A related problem: on the Tools, network, test results copy screen, pressing Copy with no site ticked should leave the result database open and usable afterwards. Both behaviours need tests that hold them in place.

Today PerformDatabaseResultSaving checks CheckIfLabelIdExist for the trimmed label and, if the label exists, calls removeTestResultsBasedFromLabel before it builds and stores the new result. Anything that makes the later store fail therefore destroys the only copy of the old result. One way to reach that failure is to save from a view whose TestType has no store, such as OTDR, which returns SQL_ERROR. I can't simply defer the delete until after the insert. A label holds only one result, so once the new row is in, a removal by label would take both the old and the new. Instead I move the old result aside under the label plus the method's `random` suffix, using renameTestResult. In the existing finally block, when oldResultLabel is set, I delete the aside copy if err is SUCCESSFUL; otherwise I rename it back to the trimmed label. Doing this in the finally covers early returns and exceptions too, and it runs before the interlock is released, so no other save can interleave.

One edge case: the label I restore to is computed again from data.autotestInfoCommonManaged.CableLabel. That matches what was renamed only if nothing changes the label during the save, which I should confirm.

The first test stores a result under "KEEP1" and expects SUCCESSFUL. It then switches TestViewMind.TestType to OTDR, marks the result unsaved, saves again expecting SQL_ERROR, and asserts the label still exists. Cleanup restores the test type, discards the result and closes the message box that the failure probably raises. The second test sets the state to Tools_Network_TestResultsCopy, presses uiBtnCopyLbtToDevice_Click on uiCheckBoxList with nothing ticked, and then queries the database; the query should simply answer false. The cleanup reopens the database in case it was left closed. The copy handler itself still needs a look to see whether it closes the database before finding out that no site is selected.